The site script file cannot change the file-transfer URL or the home URL. Those values always fall back to their built-in defaults, and the script file is never read at all during startup. Values set in a site's script should override the defaults so deployments can point at their own endpoints.

Right now ProcessXmlElement matches tag names against known constants, such as the download directory and the web mailbox URL. For each match it advances the reader and takes the element text. The transfer URL and home URL have no branch, so sRalrorioFileTransferUrl and sRalrorioHomeUrl keep their defaults even when the file supplies them. The caller has a second gap: it constructs WebScript but never calls InitializeWebScript, so none of the overrides get read. Handling the tags alone wouldn't help until that call is also made.

I'll add two branches that follow the existing pattern, comparing against RALRORIO_FILE_TRANSFER_URL and RALRORIO_HOME_URL. Using the same Read-then-ReadString form keeps parsing consistent. I'll also update the doc comment so it says only the remit-file URL keeps its default. Unknown tags are still ignored. A missing tag should leave its default untouched. A test should check that a file with both tags overrides both values, and that omitting them keeps the defaults.